The Adler-32 checksum class exposes two methods that share the opaque name `ayx`: one adds bytes, the other returns the running value and restarts it. Callers can tell them apart only by their arguments, so call sites are hard to read. Give each a name that says what it does.

Today `AdlerChecksum` has an overload pair called `ayx`. `ayx(buf, off, len)` folds each byte in the range into the running sums `a` and `b`. The parameterless `ayx()` returns `(b << 16) | a` and resets `a` to 1, which starts a new sum. One name covers two opposite operations, so a reader of a call site has to count arguments to know whether bytes go in or a result comes out. The same kind of cleanup is going through the encoder, bit writer, output sink and compressor tables, so this class should match them.

I'll call the first `Update` and the second `TakeValue`. "Take" signals that reading the value also resets it, and the summary comment says the same. The class doc that refers to `ayx(buf, off, len)` has to name `Update` too. Every caller of either overload probably needs renaming and still needs a look. Behaviour doesn't change. A test should check that `TakeValue` on a known input gives the RFC 1950 Adler-32 value, and that a second call gives 1, the value of an empty sum.